This popup's column names are meant to be fixed constants, the way the language selection popups declare theirs. Once they are constants, though, the designer initialization no longer builds, because it reads them as instance members. The popup has to compile again and its labels must keep showing the same text.

Right now InitializeComponent sets lblPicture.Text from this.columnName_Picture and lblName.Text from this.columnName_Name. That works only while those names are instance fields. In the code-behind I am turning them into private const strings, matching the columnName_Id, columnName_Flag and columnName_Name constants in PictureLanguageSelectionPopup and PlaylistStepLanguageSelectionPopup. A const is implicitly static, and C# rejects reaching a static member through this, so those two assignments stop compiling. I could keep them as readonly instance fields to avoid touching the designer file, but constants state the intent better and stay consistent with the other popups.

Inside the class, the bare name resolves to the constant, so I drop this. on just those two references. Qualifying with the class name would also work, but it is not needed. The const declarations in the code-behind still need a look, to check that the names and values are unchanged. I should also search for any other this.columnName_ use in the class. The designer may put the this. back if the form is regenerated, so that is worth watching. A test should confirm that the project builds and that both labels show the same text as before.